The project activities (job 6) and monthly archive (job 11) in frmMain have no tests. I want tests covering them. They need the measurements-and-import-definition setup that the import tests already build, and today that setup cannot be reused outside its own module.

MeasurementsToImport in ImportTests starts a new workgroup. It then creates the customer's meters table, which has one duplicate row, along with its import definition for a given frequency and destination type. It is Private, so only that module can use it. I am writing a project test in which a finished activity lets the next one start and import its measurement. That test needs exactly this setup, then narrows the import query to the project's suburb. Copying the setup into a second module would let the two drift apart, so I'll make the helper Public and call it with frequency 0 and destination type 3.

Nothing else in ImportTests changes. The new tests should pin down several things. An activity whose jobs are all complete gets status 2. Only the successor whose prerequisite finished starts. That successor gets two imported jobs for its project's suburb, which shows the duplicate is probably being collapsed.